Three places in the installation helper read an app config file into an XmlDocument to look up or change an appSettings entry. If the file is malformed and loading throws, the file stream and XML reader are left open. The file stays locked until garbage collection, so later attempts in the same installer run to read, fix or rewrite that config can fail with sharing errors. The stream and reader should always be released, whether or not loading succeeds. The original load error should still reach the caller unchanged.

In each of the three config-reading routines, the code opens lFileReader, wraps it in an XmlReader created with XmlResolver set to null, and calls Load on the document (lDoc in two places, _doc in the third). Only after a successful Load does it close and dispose the reader and the stream. If Load throws, for example on malformed XML, none of that cleanup runs and the file handle leaks. The first routine already has a comment saying the stream must be closed before Save reopens the same path for writing. That shows the authors know the handle matters. It just isn't guaranteed on the failure path.

The fix is to put the Load call in a try block and move the existing Close and Dispose calls into a finally. I could switch to using blocks instead. But the variables are declared and created in lines I'd rather not restructure, and a finally around just the Load is the smallest change that keeps the existing explicit Close/Dispose sequence and ordering. I'll update the comment in the first routine so it says the stream is closed even when the load fails. Exceptions still propagate as before, and the SelectNodes lookups after the block stay as they are. Calling Close and then Dispose twice on these objects is harmless.

One edge I'm not covering: if XmlReader.Create itself throws, lFileReader still leaks. That is outside this change and may deserve a follow-up. A test should point each routine at a malformed config file, assert that an XmlException is raised, and then assert that the same file can immediately be opened for exclusive write. That shows the handle was released. A well-formed file should still behave as before.